The int overload of the language converter is called getLanguageCulture, but it returns a language name such as "german", not a culture tag like "de-DE". That misleads callers. Give it a name that says it returns a name, and clear up other vague short names nearby.

Converters has two overloads named getLanguageCulture that form a chain: an index maps to a name (1 → "german"), and a name maps to a culture tag ("de-DE"). Because both share one name, updateLanguage reads as if it hands App.SelectCulture a culture tag, when it really passes "english" or "german". Its local variable, called translation, hides this further. I am renaming the int overload to getLanguageName rather than changing what it returns, because SelectCulture already takes a name, the same as in the dropdown handler. The other overload keeps getLanguageCulture, and the class comment needs to describe the chain with the new name.

Every caller of the int overload has to switch to the new name. updateLanguage is one; any other callers still need a look. While I am there, I am renaming terse locals such as cec, mw, r, final, ret and cue, and the translation variables, to descriptive names. That includes turning the version flag "final" into isAtLeast_1_2 and fixing the comment that quoted it. A test should check that getLanguageName(1) returns "german" and that an unknown index still returns "english".